The invoice query handler, like the other queued-message handlers, starts its job through a key built from the call's message id. The query therefore runs only if a job was registered under that exact id beforehand. We want the handler to start the invoice query job directly, handing it the query context taken from the message, and reporting the renamed queued callback status.

Today InvoiceQueryHandler reports CallbackStatus.InvoiceQueryQueued through QueuedMessageAsync. In the callback it triggers JobIdentifiers.InvoiceQuery(context.CallContext.MessageId). That ties the run to a job already registered under that message id, and the comment says as much. The query parameters are not carried on the trigger at all, so they must already sit with that per-message job. I am moving every handler to jobs stored durably under their own key. The per-call data travels with the trigger. Here that means TriggerJob<QueryStartJob> called with the context and message.GetInvoiceQueryContext(). The message id stays in the context, so callbacks still reach the right request.

The sibling handlers pass raw fields such as the reference number or the invoice number and body. I pass one built context object, like the credential revoke handler does. The import moves from the Quartz KSeF jobs namespace to the invoice jobs namespace. The extensions import goes away. The status becomes InvoiceQuery_Queued, matching the renamed enum members, and the comment has to follow. A test should check that the handler reports InvoiceQuery_Queued and triggers QueryStartJob with data carrying the message's query context and the call's message id.